The add-account-job tests drive the page through a small in-process browser. Every time a test changes a control that posts back on its own (host types, sites, password list, reset checkbox, interval), it has to set the field and then post the form by hand as two separate steps. That pairing is repeated throughout the file, hides what the test is actually doing, and can silently drift: forget the post and the test checks a page the real browser would never show. I want changing an auto-posting control to be one clear step that always includes the postback.

Right now each test that changes an auto-posting control writes the new values into `page.Fields(name)` and then calls `page.Post(name)` on the next line. The pattern shows up in `FilledIn` for `HostTypes`, and in the tests for host-type filtering, site selection, the password-list warning, the reset checkbox, the interval panels, the stored-job test and the schedule cases. The two lines always name the same control, and the second is only there to copy what the browser's automatic postback would do. Nothing ties them together, so a test can set a value and forget to post, or post under the wrong name, and still compile.

I'll give `Browser` a single `Change(name, values)` method that assigns `Fields(name) = values` and then calls `Post(name)`. Its doc comment will say it mirrors the control's automatic postback. Then I'll replace each paired set-and-post in this test file with one call. I prefer this to a test-local helper function, because `Browser` already owns `Fields` and `Post`, and other test classes that drive auto-posting controls can probably use it too. I'm not making `Fields` setters post automatically, because many fields are plain inputs that must not trigger a round trip. `OperatingSystems`, `JobName`, `JobDescription`, `CheckInHour` and the discovery hour and minute are set without posting, and that has to stay so.

Unchecking the reset checkbox is different. A browser sends nothing at all for an unchecked box, so the tests do `page.Fields.Remove("PasswordResetEnabled")` followed by `page.Post("PasswordResetEnabled")`. That isn't setting values, so `Change` doesn't fit. I'll keep those removal-and-post pairs as they are and convert only the step that checks the box with `{"on"}`. A separate "clear" helper might come later, but I won't add one speculatively.

Order still matters, and the new calls must keep it. In the password-list warning test, `Sites` has to be changed and posted before the second `PasswordListComboBox` change, because the site postback is what repopulates the lists. In `FilledIn` and the stored-job test, `HostTypes` has to be posted before `OperatingSystems` is filled, since that postback rebuilds the operating-system items. Doing one call per step keeps that sequence exactly as before. The schedule test converts `Interval` and leaves the hour, minute and day fields as plain assignments. Its filter on `page.Fields.ContainsKey` for `DayOfWeek`/`DayOfMonth` only works after the interval postback has rendered the right panel, and `Change` posts before that line runs, so the behaviour is the same.

The interval loop in the panel-visibility test now does one `Change` per interval. Multi-value selections like `{"Linux", "Windows"}` are passed straight through as the array, just as they were assigned before. Around the same time, the password-list lookup is changing to read the `PasswordLists` table directly rather than through a query whose predicate keeps every row. That is separate from this refactor, but it feeds the combo items these tests assert on, so I should check the expected option lists still hold.

This change should not alter any assertion. The same expectations should pass before and after: the host-type filtering of operating systems, the `ShowResetOptionsWarning();` presence, the `ResetPassword` value, the Daily/Weekly/Monthly visibility and the computed schedule dates. The new method itself needs little testing beyond that. It is worth making sure at least one test depends on the postback happening inside `Change`, and the host-type filtering test already does: if `Change` only set the field, `OperatingSystems` would still list `AllSystems` rather than `WindowsSystems`, and the test would fail.